Repeated calls to download localized images sometimes never fetch an image whose slot already has a texture object, for example an empty placeholder handed out before any download. Each image with a file name should be fetched once, and fetched again only when it has not yet downloaded successfully.

Right now `_DownloadImages` skips an `ImageHolder` whenever `holder.texture` is non-null or its filename is empty. On success it calls `GetTexture(entry.Key)` and loads the bytes into that texture. So the texture is probably created on demand and can exist before any download has happened, for instance when something asks for the image early. In that case the null check reads "already loaded" and the real image is never fetched. Having a texture and having a downloaded image are separate facts, and the code treats them as one.

I'll track the second fact directly with a `downloaded` bool on `ImageHolder`. It is set only after `LoadImageIntoTexture` succeeds, and the skip condition tests it in place of the texture. A failed request leaves it false, so a later call retries. The empty-filename skip stays, and the doc comment changes to match. A test should pin down three things: a holder with a pre-created texture still gets downloaded; a successful download is not repeated on a second call; and a failed download is attempted again.